The ElreVia sources still sit under the old `_3S.ElreVia` root namespace. The product now belongs under `PELTELOR.ElreVia`, so every namespace, using directive, and reference to that root needs to move there consistently. Mixed roots would break compilation and references between assemblies.

This file defines a command for changing user-specific or group-specific permissions. Right now it declares itself in `_3S.ElreVia.UserManagementUI` and imports `_3S.ElreVia.Core`, its Commands, Components, Engine and OnlineHelp sub-namespaces, and `_3S.ElreVia.UserManagement`. Those Core and UserManagement namespaces are moving to the `PELTELOR.ElreVia` root. Once they move, these usings no longer resolve. The sibling UserManagementUI commands and the category class are moving as well, so this file has to keep its namespace in step with them. A plain textual swap of the root prefix fits. Anything short of a rename across the whole project would leave the build split.

I need to check the rest of the file for any string that contains the old root, especially icon resource names passed to `ResourceManager.GetIcon`. The login and logout commands use such strings. Embedded resource names follow the default namespace, so the project's root namespace setting probably needs the same change. A good check is that the build succeeds and that each command's icons still load under the new names.